On Mono, printed reports come out wrong. Lines and clipping follow the page scaling, but text does not, so text sits in the wrong place relative to the rest of the page. Printed pages on Mono should match the preview. Separately, the report view form should not fail when it is resized before it has a report.

In the page-printing handler, the code builds a transform, scales it by scaleFactor and assigns it to g.Transform, working in hundredths of an inch. Mono's printer graphics places text in points no matter what PageUnit is set. Lines and clips do follow the unit, so text ends up misplaced against everything else. My fix is this: when running on Mono (Type.GetType("Mono.Runtime") is not null) and the PrintController is not a preview, switch PageUnit to Point and scale the transform by 0.72, since one hundredth of an inch is 0.72 points. Now everything agrees in points. The cost is that text prints at 72% of its size, and I'll note that in a comment. I skip this in preview because preview graphics behave normally there. The label printing elsewhere needs the same guard, and the preview dialog needs a plain StandardPrintController so that IsPreview reads correctly.

SizeChanged also fires while InitializeComponent scales the form to the screen font. At that point Execute has not set reportNut, so setupScrollRange runs with no report. I'll return early when reportNut is null. A test should construct the form without calling Execute and confirm the resize does not throw.